The trade-handling controller reads fields from incoming trade objects with bare numeric keys such as 2000, 626, 631, 916, 183 and 10008. Nobody can tell what a call reads without looking up the number elsewhere, and a wrong number is easy to miss in review. The same keys also recur across the new-trade, modify and cancel branches. I want these reads to name the field they fetch, wherever a matching named column id already exists on the trading object. Behaviour must not change: every read has to return exactly the same field as it does today.

Today the controller pulls most trade fields through `objTrade.GetValue` with integer literals. The slice id is read with 2000 in one place and 1063 in another. Order type comes from 626 and is compared with "EXERCISE" in three branches. The AMO/bulk indicator is 631, type is 916 and order terms are 183. Disclosed quantity is 176 and trigger price is 181. The in-process modify/cancel flag is 10008 and the NCDEX lot size is 869. The trailing stop-loss block reads 10003 for the flag, 2002 for the scrip code, and 10004, 10005 and 10006 for first order price, LTP change and trigger modify. Only the comments say what any of these numbers mean, and the comments can drift from the code.

The trading object already carries named column-id constants for these fields, so I switch each literal to its constant: `COLUMNDEFID_TRADE_SLICEID`, `COLUMNDEFID_TRADE_SLICEORDERID`, `COLUMNDEFID_TRADE_ORDERTYPE`, `COLUMNDEFID_TRADE_AMOBULKINDICATOR`, `COLUMNDEFID_TYPE`, `COLUMNDEFID_TRADE_ORDERTERMS`, `COLUMNDEFID_TRADE_DISCLOSEQTY`, `COLUMNDEFID_TRADE_TRIGPRICE`, `COLUMNDEFID_INPROCESSORDERMODIFYCANCEL`, `COLUMNDEFID_LOTSIZE`, `COLUMNDEFID_isTrailingStopLoss`, `DFCSCRIPCODE`, `COLUMNDEFID_FirstOrderPrice`, `COLUMNDEFID_OnLTPChange` and `COLUMNDEFID_TriggerModify`. I could add local constants in this controller, but that would create a second source of truth next to the one that already exists. Reusing the trading object's ids keeps one definition per column.

This whole change hinges on each constant having exactly the value of the literal it replaces. Before I rely on the names, I have to confirm every value against the old number, especially pairs like 2000 against 1063, and 916 against 183. Those two pairs are easy to swap, and a swap silently reads the wrong field. I also want the constants to be integers, so the integer overload of `GetValue` is still chosen and not the string-keyed overload used elsewhere, as in `GetValue("Price")`.

Some logic looks inconsistent but is deliberate and stays as it is. The modify branch treats VTD as the type field. The cancel branch checks order terms for VTD first and only then looks at the type field. Named constants make that difference easier to see, but I keep both checks as they are. The other behaviour also stays. Convert.ToInt32 on the slice id still throws on non-numeric input into the existing catch. The 10008 check still tests for an empty string before the upper-case "TRUE" comparison. The EXERCISE comparison still upper-cases the value.

A few numeric reads stay as they are for now: 169 for held quantity, 166 in the trailing stop-loss call and 868 for trading quantity. I still need to check whether named ids exist for them. The comments that cite key numbers, such as "key 2000", "key 10003" and "key 916", still match the values. I leave them, since they help anyone mapping the names back to the wire format.

Behaviour should not change, so tests should pin down that. A small test can assert that each constant equals the literal it replaces. Beyond that, feeding trade objects through the new-trade, modify and cancel paths should give the same results as before. That means the exercise path for order type "EXERCISE", AMO status and the AMO/CANCELLED pair, VTD through the type field on modify and through order terms on cancel, the in-process flag for "true" in any case, slice id routing, and the NCDEX lot size when that setting is enabled.